Several identifiers in the Lua engine are misleading, and that makes the code harder to follow and easy to misuse. AddEncoder takes a parameter called "packager" and carries a doc comment that says it adds a Packager. GetProcessorLatency and GetProcessorLatencyMs take a parameter called "id", but they match encoders by Name. The Axia data-received handler keeps its matching scripts in a variable named after Pyramid. Loop and lambda variables have cryptic names. I want these names and the doc comment to say what the code really does. Behaviour must stay exactly the same.

Right now AddEncoder(IAudioDevice packager) stores the device under encoders[packager.Id], and its summary says "Adds Packager for lua control." That looks like it was copied from AddPackager, which sits directly above it. A reader could easily think the method registers a packager. GetProcessorLatency(string id) searches encoders.Values for the first device whose Name equals the argument. The comment in AddEncoder already warns that encoders are keyed by Id but looked up by Name, so calling the argument "id" hides exactly the trap that comment points out. GetProcessorLatencyMs just passes that same argument through. In the data-received path, the AxiaRxDataChannel branch filters scripts whose Callback is AxiaDataReceived, yet the result goes into a variable called pyramidScripts. The shutdown loop names its receiver "dcr", and the encoder lambda names its element "arx", which is a receiver-style name applied to an encoder.

The fix is purely a naming change. AddEncoder's parameter becomes encoder, and its summary and param tag are updated to match. The latency parameter becomes name in both methods. The lambda variable becomes device, pyramidScripts becomes axiaScripts, and dcr becomes receiver. I considered making GetProcessorLatency look up by Id so it would match how encoders are keyed. That would change lookups for any Lua script that passes names today, and the existing comments document name matching as the intended behaviour, so I am keeping the semantics and only making the names tell the truth.

The risky part is C# callers that use named arguments, such as GetProcessorLatency(id: ...) or AddEncoder(packager: ...). Those would stop compiling, so I need to search the solution for them. Positional calls are unaffected. The Lua bindings probably reflect on method names rather than parameter names, but that is worth checking. Nothing about the dictionary keys, the null-conditional Disconnect, or the 0 fallback for an unknown name changes.

Tests only need to confirm that behaviour holds. An encoder registered with a given Name should report its latency through GetProcessorLatency(name). An unknown name should return 0. GetProcessorLatencyMs should still convert at 48 kHz with truncation, so 96 samples give 2 and 47 give 0.